The LookSubfile control no longer compiles cleanly, because the name WeakReference in its delayed-focus code is now probably ambiguous with another type reachable from its namespaces. It should build again, and delayed focus should keep working as before.

Today the delayed focus stores the new cell in m_DelayedActiveCell. It then queues InnerDelaySetFocus on the Dispatcher at ApplicationIdle priority, passing a WeakReference<LookSubfile> to the control. That name is written unqualified in three places: the Action's type argument, the constructed reference, and the static method's parameter. My guess is that a type called WeakReference, or a namespace imported for the new view-model and notifier work, now sits beside System in the lookup, so the compiler cannot resolve the bare name.

I will spell out System.WeakReference<LookSubfile> in all three places. I am not adding a using alias or renaming anything elsewhere, because this keeps the fix inside this file and leaves the other type untouched. Behaviour stays the same, and the control is still held only weakly by the dispatcher. I should still check other files that use an unqualified WeakReference next to the same imports. A build of the project is the real check. A focus test should confirm that a collected control is skipped without error.